In the BZip2 compressor, the output-stream variable in `Compress` is named `gzipOs`, which misleads anyone reading the code. The byte-array `Decompress` also carries a redundant `(Stream)` cast. These should be cleaned up for readability, with no change in behaviour. The sibling compressors need the same cleanup.

`Compress(Stream, Stream)` wraps `target` in a `BZip2OutputStream` with `IsStreamOwner = false`. It writes the rest of `source`, read through a `BinaryReader` and cast to an int length, then closes that stream. The local is called `gzipOs`, probably copied from a GZip sibling, and that name points readers at the wrong format. I'll rename it `bzip2Os`. In `Decompress(byte[])`, `new BinaryWriter((Stream)s)` casts a `MemoryStream` that is already a `Stream`, so I'll drop the cast. Neither edit changes overload resolution or runtime behaviour.

I'll keep this a pure rename and cast removal. The int-length limit comment stays as it is, and the zip compressor's explicit `reader.Close()` behaviour stays too. The same pattern appears in the zip compressor, where `gzipOs` becomes `zipOs`, and in one more file's `Decompress`. I'll fix those as well. Existing round-trip tests should keep passing, and no new test is needed.